Mirroring a stair should leave its input side alone when it is NONE and swap only Left and Right. The comments already say this, but the guard in both mirror paths tests against Center instead. The code and its stated intent should agree.

Both places that mirror a stair, the handler near the top and `Mirror(Plane, bool)`, first check whether `Props.InputMode` differs from `eStairSide.Center`. Only then do they swap Left and Right. The comment above them says NONE and any other mode stay unchanged, so the guard names a different member than the one the comment promises. The stair tool's side cycling is also moving to the new `eStairSide` names (MIDDLE, RIGHT), so the mirror guard should probably use NONE from that same set.

The guard only wraps an explicit Left test and, probably, a Right test. So changing Center to NONE should not change which modes get swapped. Center, NONE, Axis and the rest all fall through untouched. I keep the outer check rather than dropping it, so the code still says plainly that NONE is skipped. Both copies need the same edit. A test should mirror stairs in Left, Right, NONE and Center modes and check that only Left and Right swap.